The e-invoice bill release screen does not build inside the AccountManager project. It refers to members of the shared input-state enum and the trace-type enum by names the project does not use, such as INSERT, UPDATE, NONE and TYPE_INFO. The file also keeps a hand-written SQL escaping helper, even though database values are now meant to go to MySQL as command parameters. The screen should compile against the project's own enums and menu and report codes and behave exactly as before. That means the same button enabling per input state, the same user-level 41 lockout, and the same error reporting.

Today the form keeps an `inputState` of type `AM_Enums.입력상태`. It compares that state against English-named members. `setEnabledInputcontrols` clears `txtBillNo` and locks the exchange rate when enabling in the INSERT state. It turns off `btnImportExcel` and `chk_Show_Sum_Qty` while updating. It enables `chk_Show_Sum_Amount` only when the state is not UPDATE and `cbExportInvoice` is checked. The action buttons follow simple rules. E-invoice and Modify need UPDATE, Save needs any state other than UPDATE, and Delete and Print need any state other than INSERT. User level "41" forces all of them off. The catch block in the save path shows a message box and traces with `TRACE_TYPE.TYPE_INFO`.

These names don't match the project's enums. The shared `입력상태` enum in AccountManager probably names its states in Korean: 입력 for a new entry, 수정 for editing an existing bill, and 조회 for the idle or browse state. The trace enum probably has `NORMAL` where this file expects `TYPE_INFO`. The companion file shows the same mismatch. It switches to `using static AccountManager.AM_Enums`. It also moves to `AccessMenuCode.BILL_RELEASE_EINVOICE` and `ReportCode.BillRelease_EInvoice_NEW`, and drops usings for namespaces that no longer apply. So the fix is to speak the project's vocabulary, not to bend the project toward this file.

I could instead add English alias members to the shared enums. I'd rather not. Two names for one state invite drift, and other screens presumably already use the Korean members. Renaming at the call sites keeps every comparison meaning the same thing. INSERT becomes 입력, UPDATE becomes 수정, NONE becomes 조회 in the other file, and TYPE_INFO becomes NORMAL. The one judgement call is 조회 standing in for NONE. I need to confirm that 조회 really is the neutral starting state the other screens use, and not a search mode with side effects of its own.

The `escapeSqlValue` helper should go. It doubles backslashes and single quotes and turns null into an empty string, so callers can splice values into quoted literals. The new e-invoice classes state that values always go to MySQL as command parameters, so this helper is the leftover of the old approach. Before deleting it, I'll search the whole file and the project for remaining callers. Any caller still building SQL text has to move to parameters first. Otherwise the build breaks, or quotes in names like O'Neil stop being handled. The null-to-empty behaviour matters too: a parameterised caller passing null would write NULL rather than '', so converted call sites may need an explicit empty-string default.

Everything else in `setEnabledInputcontrols` keeps its logic. The conditions, the "41" override and the order of checks stay the same, and only the enum member names differ. The comments that mention INSERT and UPDATE still describe the states, so I'll leave them unless they become confusing. The catch and finally blocks keep showing the message and closing the wait form.

A test should pin the button matrix for each state. For 입력, Save on, Delete off and Print off, with the bill number cleared. For 수정, E-invoice, Modify, Delete and Print on and Save off. For 조회, Save, Delete and Print on, with E-invoice and Modify off. For every state, everything off at user level "41". It should also check that the amount-sum checkbox follows the export invoice checkbox outside 수정. A build against the shared enum assembly is the first check, since the main symptom is compilation.